The Bell Tower entity states use local variable names that are hard to read and inconsistent. In the basic fire state, the projectile info is called `shiv`, a name that describes nothing about what it holds. Other states use names such as `component`, `component2`, `t` and `transform`. Each state should name its locals for what they are, the same way across the states, so the code is easier to read and maintain. Behavior must not change.

In this firing state there are two branches that build a FireProjectileInfo. One places the projectile five units above the first target. The other places it at the muzzle child that the ChildLocator finds. Both store the struct in a local named `shiv` and pass it to ProjectileManager.instance.FireProjectile. The name reads like a leftover from some other attack and says nothing about the value. The stomp states already call the same kind of local `fireProjectileInfo`. So I rename both `shiv` locals to `fireProjectileInfo` to match. Each one is scoped to its own if-block, so using the same name twice causes no conflict. The only other use of each is the FireProjectile call right below it, and that gets the new name too.

This is purely a rename. Every field of the struct stays as it is: prefab, position, crit roll, damage color. The teamIndexGrab assignment, the targets.RemoveAt(0) call and the error log all stay untouched. The sibling states get the same treatment. Vague names like `component`, `component2`, `t`, `cb` and `transform` become `modelChildLocator`, `childLocator`, `child`, `body`, `ownerBody`, `portal`, `spawnDust` and `deployableRight`, and redundant `(bool)` casts on Unity objects are dropped because the implicit conversion already does that check. The change has no runtime effect, so there is no new behavior to test. A successful build plus a quick in-game check that both fire paths still spawn projectiles is enough.